Service methods refer to their published parameter names with scattered string literals. This risks typos and drift, and it leaves no single place to see or change the names. I want one shared, named home for these parameter names next to the other constants in the business-objects file.

The business-objects file already groups names into nested static classes, for example Package. Nothing there covers the names under which the service methods publish their parameters: QueueName, QueueFileContent, QueueMetadata, MaxCount, WorkerName, Description, NotificationInterval and the queue-config update flag. Callers probably spell these out inline, so a rename or a typo fails only at runtime. I'll add a sibling nested static class of const strings, which follows the existing pattern rather than an enum or a resource file. Const strings can also be used in attributes and switch cases. One value needs care: the queue-config entry is published as "UpdateConfigInfo", so the constant must keep that exact string even though its identifier is longer.

The surrounding work in other files cleans up namespaces and usings, and that should not touch this class. Call sites in the service methods still need a look so they can switch over to the constants. A test should confirm that each constant equals the literal the service publishes today, especially "UpdateConfigInfo".